The custom scrollbar misbehaves when the slide bar is dragged or an arrow button is held down. The repeating scroll work runs off the UI thread but moves the slide bar and sets the scroll position of the attached control directly. This can throw cross-thread exceptions, or make the bar and content move unreliably. Dragging the thumb and holding either arrow should scroll smoothly, step by step, and stop cleanly at the top and bottom limits. It matters because this scrollbar is a shared control used across the client, so any crash or glitch in it shows up everywhere.

There are two kinds of loop in this control. The drag path compares Cursor.Position.Y with TempCursor plus or minus StepHeight. The arrow paths spin while upArrowFlog or downArrowFlog is set, sleeping 50 ms each pass. Judging by the Thread.Sleep and the flag polling, these loops run on a worker thread. On each step they read and write SlideBar.Location, read this.Height and the arrow heights, and call SetControlScrollLocation with ScrollInfo. Touching WinForms controls from a non-UI thread is the probable cause of the exceptions and erratic movement. Every one of those reads and writes belongs on the thread that owns the control.

My fix is to keep the timing and cursor tracking on the worker and marshal only the control work through this.BeginInvoke. That work is the bounds check, the SlideBar.Location update, the rate calculation from GetControlScrollLocationMax and the SetControlScrollLocation call. TempCursor stays updated on the worker, because it only tracks the cursor threshold and has to advance right away so the next comparison is correct. I prefer BeginInvoke to Invoke because it does not block the worker. Invoke could deadlock if the UI thread ever waits on that worker, for example when the mouse-up handler clears the flag; that handler still needs a look. I am also not replacing the threads with a timer. The existing structure works once the UI access is marshalled, and swapping it out is a bigger change.

The bounds check moves inside the delegate on purpose. Calls queued with BeginInvoke can pile up if the UI thread is slow. Each one re-checks the limit against the slide bar's position when it actually runs, not when it was queued, so extra steps cannot push the bar past upArrow.Height or past this.Height minus downArrow.Height minus SlideBar.Height. One drawback is that a few queued steps may still run just after the user lets go. There is also a risk I need to check: BeginInvoke throws if the control's handle has not been created or the control is disposed while a loop is still running. I should look at how the threads are stopped when the control closes.

To test it, I hold each arrow and confirm the bar moves by StepHeight roughly every 50 ms with no cross-thread exception and stops exactly at each limit. The downward step still adds 1 to the scroll offset in the drag path and the upward step does not, and that should still hold. When I drag the thumb past the bottom or top, it should clamp there and the attached content should stay in step with it.